Cities spawn troops on a fixed one-second beat even when their spawn interval is set to something else. When the spawn interval is changed, production speed should follow it, so tuning a city's interval actually changes its growth rate.

In OnUpdate the city adds frame time to _accumTime and spawns once it passes the spawn interval. After a spawn it subtracts a hard-coded 1 instead of IncreaseInterval. That subtraction is only correct when the interval happens to be one second. With a longer interval, the leftover time stays large and spawns come too fast. With a shorter one, the accumulator can go negative and spawns lag. Subtracting IncreaseInterval keeps the remainder carry-over the comment describes, for any interval. I prefer this to resetting _accumTime to zero, because a reset would drop the fractional remainder and production would drift with frame rate.

A test should pin down that the spawn count over a long run equals elapsed time divided by IncreaseInterval, for intervals other than one. While I'm in CalcHeight, I'll rename pla to plane and delete the unused localPos local. Neither touches behaviour: only owned cities (CampId >= 0) still tween to MaxHeight times rate, capped at MaxHeight.